In the factory classes under FalconDB.ViewModel.Factory, the static cache of category-to-item mappings is named `categories` in the variant, language and condition factories. Each one holds something different: category-variant, category-language or category-condition links. That generic name misleads readers into thinking it holds categories. Give each cache a name that says what it holds, with no change in behaviour.

In the variant factory, the static `categories` field holds CategoryVariants rows. The load method replaces it wholesale from a query ordered by DisplayOrder. GetForCategory filters it by CategoryId and projects VariantId, and that order also decides which variant GetDefaultForCategory returns. The language and condition factories use the same field name for their own link types. So the name hides what the list actually contains, and it suggests a list of category entities. I am renaming it to `categoryVariants`, and doing the same in the sibling factories (`categoryLanguages`, `categoryConditions`).

A plain rename keeps the query, the ordering and the whole-list replacement as they are. The field is private static, so only references inside this class need updating: the initializer, the load assignment and GetForCategory. I should still check whether GetDefaultForCategory or anything else in the file reads the field. While touching the sibling factories, I am also folding the temporary `copyList` variable in GetAll into a direct return of a new list, which still returns a copy. Existing tests of GetForCategory ordering and defaults should pass unchanged.